The concurrency-conflict handling in the loan worksheet DAO reads badly. When an update finds the row changed in the database, the code re-reads the stored row and compares it with the caller's row. The local names suggest this data is a retry or the "correct" version, but it is only the version currently in the store. The names should say what the data is, matching how the other DAOs are being tidied. The conflict messages and the behaviour must stay exactly as they are.

Right now, when a save of a LoanWkshtRow hits a stamp mismatch, the code calls this.GetByID(row.ID) into retryDataset. If exactly one row comes back, it takes it as correctRow. It compares row.Stamp against correctRow.Stamp to choose between the "Newer" and "Older" RowError text. Then it loops over the columns and sets a column error wherever one side is DBNull and the other is not, or where the ToString forms differ. Nothing is retried, though, and the stored row is not "correct" in any sense, so both names mislead anyone reading the conflict path. The comment "Match stamps against the retry data" repeats the same wrong idea.

I plan to rename these to storedDataSet and storedRow and reword that comment to speak of stored data. This matches the names the Contact DAO is moving to, and the storedRow name the LwGfeR and LwOption DAOs are moving to. I am not pulling the compare loop out into a shared helper, even though the same block is repeated in every DAO. Each copy works on its own typed row and table, and a plain rename carries no risk. Because this is only a rename, the branches, the DBNull checks, the ToString comparison and every message string must stay character for character the same. That includes the extra space in the "Newer" message. The single-row check on Rows.Count == 1 also stays.

No test should need to change. The existing conflict tests should still get the same RowError and SetColumnError text for a newer stored row, for an older one, for null mismatches in each direction, and for differing values. It compiles cleanly only if I rename every reference inside the loop.